Under Mono, the status table in the status grid form does not show values that have just been read from the PLC. After "读状态" or "连续读状态", the 目前值 column keeps showing the old numbers on screen. The rows themselves do hold the new values. Only the row that reading selects gets repainted. So a user watching a V word change on the device sees nothing happen until something else forces a repaint. Every row's value should appear on screen as soon as it is read, for both a single read and a continuous read.

The property setter that parses the reply walks the rows with the same ForWrite filter as the request. It checks each block's B bytes and K, formats the value bytes into 目前值, and returns at the first mismatch, with the exception swallowed. The values do land in the DataTable. Mono's DataGrid does not repaint when values are written into the rows, though. While the table is in load mode (DataTableLock) the grid probably isn't notified at all. The current row is repainted only because reading selects it.

I'll invalidate StatusGrid in a Finally on that Try. That way the repaint happens on the normal path, on the early return at a mismatch (rows already read keep their new values, so they should show), and after a caught exception. I considered ending load mode earlier or raising per-row change notifications, but both are tied to how DataTableLock is used elsewhere and would cost more per row. One Invalidate per reply is cheap, even under continuous reading. I'll also extend the comment to explain why the repaint is there.

The test has to check pixels, not data. StatusRows already reports the new values, so it can't catch this bug. I'll capture the screen area of the second row's 目前值 cell, because the first row is the current one and repaints anyway. The test does a single read, changes VW10 on the device, and reads again: the pixels must differ. For continuous read, it waits until the data shows 34, waits a little more for painting, compares again, and then stops the continuous read.